The event's last reward and prize data are lost whenever the game restarts, even though they are part of the leaderboard save. They should survive a restart. When there is no last reward, it should still read back as no reward, not as an empty one.

LBData saves itself with JsonUtility.ToJson and loads with FromJsonOverwrite. JsonUtility only serializes nested classes marked as serializable, and EventLastReward and PrizeData are not. So the save silently leaves out LastReward (probably a public field) and the prize data, and after a restart they come back with whatever the constructor gave them. Marking both types [Serializable] is the smallest fix. It keeps the existing single save under _saveName, and it is less work than a separate storage key or hand-written JSON. The obscured fields inside PrizeData still need a check to confirm they round-trip through JsonUtility.

Once EventLastReward is serializable, there is a problem. JsonUtility never writes null for such a field. It writes a default instance, and on reading it back it creates an empty object. That applies even to the default JSON that Load uses when no save exists. So after FromJsonOverwrite I treat a LastReward with an empty RewardType as no reward and set it back to null. A test should save with a reward and reload it, checking that the type and amount match. It should also save with none and check that LastReward comes back null.